Two problems with the level's feedback. When a second monster is killed after the first kill's "+points" popup has faded out, the popup comes back invisible. And if the pause button is pressed while the level-complete panel is scaling in, the end of the level can be disrupted. Kills should always show a visible score popup. The result screen should appear reliably with its score and stars, even when the last monster dies around a pause.

The score popup object named "Points" is probably reused rather than recreated. In TextScore's OnEnable, `_color.a` is reset to 1, but that colour is never written back to the TextMesh. So a popup that faded during an earlier kill stays transparent until Update next applies the colour, and possibly never if the fade logic does not run again. The fix is to assign `_color` to the TextMesh in OnEnable. In the existing kill test I wait 1.1 seconds so the first popup has faded, kill another monster, and assert that the TextMesh colour's alpha is exactly 1.

For the result panel, GameBoard sets Complete active and starts a 0.3-second DOScale. It only sets `_state` to Complete in OnComplete, so during the tween the state is still whatever it was before, and the pause button probably acts on it. Setting `_state` to None for the tween means pause does nothing until Complete takes over.

The star test needs a harder path. I kill every monster except the first, move the player onto the exit, and check that Complete is still absent. Then I pause, kill the last monster while paused, resume, and press Pause again. Finally I assert that Complete exists, that Score reads "90", and that the stars still come out on, on, off.